Anyone who wants the purchase graduated prices for a technology position from `EinkaufArtikelStaffelpreiseNachTechpos` must always pass a supplier ID, even when no particular supplier is meant. Callers should be able to leave out the supplier argument and have it treated as 0.

Right now `EinkaufArtikelStaffelpreiseNachTechpos(int TechposID, decimal Menge, MengenBezug MengenBezug, bool MitAuftragssperre, int LieferantenID)` requires every argument. It builds a `RabattCollection` and sets `defaultWerte.TechnologiePositionsID` from the tech position. A caller that has no supplier has to write an explicit 0. The neighbouring overload, which forwards to `EinkaufArtikelStaffelpreise`, also passes a literal 0 in one position, so 0 is probably the "no specific supplier" value here as well. I should check how the method body treats `LieferantenID == 0` before I rely on that.

The smallest fix is to give `LieferantenID` a default value of 0. That leaves existing callers unchanged. I also considered adding a separate overload without the parameter, but it would duplicate the signature for no gain. Because it is the last parameter, the optional argument is allowed.

A test should pin down that leaving out the supplier gives the same result as passing 0 explicitly.